The Model Editor's template dialog no longer matches the shader model and shader process flag names used elsewhere in the tool. Other parts of the editor and the tests refer to these values one way; this dialog still refers to them another way, so the editor does not build cleanly. The dialog must turn its shader model and process checkboxes into a template's flags and read them back on the same values the rest of the editor uses. Otherwise a template saved here and loaded elsewhere, or the reverse, can disagree.

The dialog has two jobs. When it saves, it starts a ShaderModels value at None and ORs in Model3, Model4 or Model5 for each checked shader model box. It starts a ShaderProcessFlags value at None and ORs in Fog, Shadow, Refract, Scattering and SSAO for each checked process box. When it loads a template, it sets each checkbox by masking template.ShaderModels and template.ShaderProcFlags against the same members. Those member names are the problem. Across the editor the flags are now spelled Init, DirectX9_3_0, DirectX10_4_0, DirectX11_5_0 and Atmosphere. The project settings code compares against ShaderModels.Init and ORs in DirectX9_3_0, and the new tests build a Template from DirectX9_3_0, DirectX11_5_0 and Atmosphere. So this dialog is probably referring to members the enums no longer have. I still need to look at the enum definitions themselves to confirm.

The fix is to rename the references, not to keep the old names through aliases. The other files are already moving to one vocabulary. The project code earlier used NONE and SM3, a second and different set of old spellings. Keeping aliases would leave three names for the same bit and invite exactly this drift again. The mapping I am assuming is one to one: None becomes Init, Model3 becomes DirectX9_3_0, Model4 becomes DirectX10_4_0, Model5 becomes DirectX11_5_0, and Scattering becomes Atmosphere. The scattering checkbox keeps its name, cbProcScattering, and only the flag it maps to changes. Fog, Shadow, Refract and SSAO keep their names.

There is an edge case to watch. Init replaces None as the empty starting value, and the project's Available check rejects a template whose models equal Init. So Init has to be the zero value, or at least the value meaning nothing selected. If it were a real bit, the |= logic here would quietly carry it along in every value, though the empty check would still fire when nothing is selected. That belongs in the enum review. Both the save path and the load path use the same members, so as long as each rename is a simple swap, the round trip stays symmetric. Fog, Shadow, Refract and SSAO are untouched on both sides.

Beyond this dialog, every other use of these enums needs the same treatment. That includes the project manager's XML parsing, which has more OR-ed models past DirectX9_3_0. It also includes the camera display and fill-mode names being renamed in the same sweep. I will search the solution for the old spellings so nothing is missed.

A test should save a Template with a mix of models and process flags, including Atmosphere, load it into a fresh Template, and assert that both flag sets come back equal. It should also assert that a template with no shader models selected is not Available. Ideally a test also drives this dialog's checkboxes in both directions, so that the scattering box is pinned to Atmosphere and each model box to its DirectX member.